The level editor's obstacle list has only ground-bound pieces: cactus and palm snap down to the ground or onto a flat top. Add a balloon obstacle that stays wherever it is dropped, so the editor's free placement can be exercised.

Today each entry in the LevelObjects registration is added by name with a category, an editable setup and a sprite setup. Ledge, Cactus and Palm all go through Editable(g, w, h, true, …) and Sprite. Every registered object uses the editor's default snapping. That probably means all of them snap to the ground, so nothing lets me place an object that floats. The drag logic seems to honour EditorLevelObject.snapToGroundOnly, so I only need a new object that turns that flag off.

I'll register "Balloon" as an OBSTACLE at 1 by 1.5, call Editable as usual, and then set snapToGroundOnly = false on its EditorLevelObject. I do this rather than adding a parameter to Editable, so the other call sites stay as they are. The avatar asset list is built from all entries, so the balloon shows up in the Obstacles panel without further work. A test should check two things: dragging the balloon by (1, 1) leaves it exactly offset, and dragging it far upward does not take it above the top line.